The queue management code only builds against an old RabbitMQ.Client. We want it on the 6.x client, but the RPC request path, which publishes a request and waits for the reply on a temporary queue, uses APIs that no longer exist there. After the upgrade, RPC calls must still wait up to the queue's timeout for a reply and deserialize it correctly.

Right now the RPC send declares a reply queue and consumes it with QueueingBasicConsumer. It publishes using the BasicPublish overload that takes both mandatory and immediate flags. It then waits on replyConsumer.Queue.Dequeue with a timeout of queueInfo.Timeout * 1000 and passes deliveryArgs.Body, a byte array, straight to Deserialize. In 6.x, QueueingBasicConsumer is gone, the immediate flag is dropped from BasicPublish, and Body is a ReadOnlyMemory<byte>. I could write my own IBasicConsumer, but an EventingBasicConsumer feeding a BlockingCollection does the same job with little code. TryTake with the same millisecond timeout keeps the current behaviour: a timeout leaves deliveryArgs null, and the existing null branch handles it. One catch is that 6.x reuses the delivery buffer once the Received handler returns. The handler therefore has to copy the body with ToArray before it enqueues the args. The consumer side then converts it again with Body.ToArray() for Deserialize.

Other places need the same adjustments. The subscriber handler signature becomes EventHandler<BasicDeliverEventArgs>, EventingBasicConsumer now takes the channel, the plain publisher also loses the immediate flag, and AutoClose has to be replaced. A test should send an RPC request and check that the reply deserializes intact. This matters most when a later delivery could overwrite an earlier body. The test should also check that a request nobody answers returns after the timeout rather than hanging.